When an alert is already showing and another Alert call comes in, the earlier alert is not closed. It stays on screen next to the new one and probably cannot be dismissed any more. Opening an alert should leave only the new alert visible.

Today Alert closes the message dialog and the progress dialog if they exist, then builds a new alert from the NxDialogAlert prefab. It never checks the `alert` field. A second call therefore probably overwrites the reference to the first alert while its object is still in the scene, which leaves it orphaned on screen. The class summary also only promises to close the message and progress dialogs.

My fix is a guard at the top of Alert: if `alert` is not null, I call OnAlertOKClick. That reuses the existing close path instead of duplicating destroy-and-clear logic. I still need to confirm that OnAlertOKClick clears `alert`. I also need to check whether it runs anything beyond closing, such as a callback, because pressing "OK" on behalf of the user might be unwanted. I'll update the class summary to say that an earlier alert is closed too. A test should open two alerts in a row and check that only one alert object remains.